The form test session helper offers two ways to start a session: the static `With` helper, and a public constructor that takes a folder plus scripted dialog answers for startup. Tests should have one entry point, `With`, with every startup message box answered No and its caption recorded. The class should also read top to bottom: fields first, then how a session starts.

Today `FormSession` has a public constructor taking a folder and a `DialogResult[] answers` array. It sets the current directory, builds `QRIndexForm` with a title read by reflection from `QuickRenamer.Program`, and passes the answers to `Answer` around `Form.Show`. `With` only ever calls it with the folder, so the answers parameter just widens the surface without adding anything. The `Captions` field is also declared after the constructor, away from `Folder` and `Form`. I'll make the constructor private with only the folder, move `Captions` up beside the other fields with its summary, and call `Answer(Form.Show)` with no answers.

For that call to compile, `Answer` needs `params DialogResult[] answers`. Its summary says it answers No when no answers are left, so an empty queue means every startup box gets No, which is what `With` already relied on. Other callers of `Answer` in this file that pass arrays keep working, because `params` still accepts an array. I still need to confirm that nothing else builds a session through the public constructor. A test should check that `With` still records the startup captions in `Captions`.